The code repeats the minutes-per-day figure (1440) and the days-per-year figure (120) as bare numbers in many places. This covers the shot set-up, the smoke tests, night counting for enemies and the crime minute-of-day. If the calendar ever changes, these copies can drift apart. Every calendar calculation should take these values from the clock's own definition.

In this file, the shot set-up jumps the clock to the shot's hour with `gm.Clock.DayIndex * 1440 + s.Hour * 60f`. It then calls `TickHour` and teleports the controller. The 1440 is a copy of what a day means to `GameClock`. If the clock's day length ever differs from it, the shot lands at the wrong minute and NPCs stand wrong. I am replacing the literal with `GameClock.MinutesPerDay`. Hours-to-minutes stays `s.Hour * 60f`, because an hour is not part of the calendar definition. The result is still a float mixed with an int product, which matches how the expression is typed now.

The same literal appears elsewhere, so those places need the same treatment. The smoke tests use `1440d` in day advances, and their `* 120` year math becomes `DaysPerYear`. The enemy `NightIndex` divides by 1440, and the crime code takes a `% 1440` for minute-of-day. Where the tests used `1440d`, I cast to double so the arithmetic still does not overflow or truncate as int. Division and modulo with an int constant against a double `TotalMinutes` still give double results. A test should check that a shot at hour 17.6 lands at the same `TotalMinutes` as before.